The CAD export commands in the floor plan view (export all floor plans to a folder, and export the selected floor plan) pass export type values that do not belong in the floor plan export type enum. Those values were added later with hard-coded numbers and no clear meaning. The enum should go back to None, PDF and DXF, and the CAD exports should keep producing DXF drawings in the chosen folder.

Both CAD export commands in this view build a folder name from the project name and the localized CAD label. They make a fresh directory for the next free name, export into it, and then open it in the shell. The bulk path calls ProjectFloorPlansExportProvider.ExportAllFloorPlans and the single-plan path asks FloorPlanExportProviderFactory for a provider. Both pass FloorPlanExportType.CAD. That member and RCP sit in the enum with fixed values 3 and 4 under an unclear comment. The enum is going back to None, PDF and DXF, so every use of CAD and RCP has to move.

For a CAD export, DXF is the right existing member. I won't add a new member. Any switch in the factories or providers that handled CAD separately probably needs checking so DXF reaches the same drawing writer. The reports code that asked for RCP moves to PDF, and its print type moves from Report to AdobeReader. A test should check that both commands ask for DXF, write into the newly created folder, and that no code refers to the old members.